In the image fragment's OnCreateView, the local variable holding the ImageView is called just "o". That one-letter name says nothing about what it holds and makes the method harder to read. Give it a meaningful name, with no change in behaviour.

OnCreateView inflates fragment_image, looks up ivImageImage as an ImageView and stores it in a local named "o". If the lookup finds the view, the code sets DrawableID as its image resource and disposes the managed wrapper; after that block it applies the spanning configurations whether or not the view was found. The logic is fine. Only the name "o" is poor: it hides the type, and a bare "o" next to a zero is easy to misread. I'll rename it to "iv", which follows the common short form for an ImageView.

I considered a longer name such as "imageView", but the variable lives in a five-line block where its type is declared right beside it, so "iv" is enough. Every use of the variable is inside this block: the null check, SetImageResource and Dispose. All of them change together, and nothing outside the method refers to it. No test is needed beyond confirming the project still compiles and the fragment still shows its drawable.